On the users form, a password is saved exactly as it is typed, and the grid shows the password column to anyone who opens the form. We want passwords stored hashed and that column hidden. Editing a user without touching the password must not change or break the stored password.

The cashier row created with each new user gets its date as text that depends on the machine's regional settings, so we want it saved as a real date.

Several actions on the form fail without telling the user anything, and a failed delete can leave the connection open. We want errors shown and the connection always closed.

Right now `viewData` fills `dataGridView` from `Select * From LoginTable`, and every column is visible. Column 2 is probably `Password`, given the column order the insert and update statements use, though I should confirm the table's real layout. The add handler writes `txtPassword.Text` straight into `LoginTable`, and the edit handler writes it back the same way. The cashier insert builds `CasherDate` by joining `DateTime.Now.ToString()` into the SQL text. That gives a string in the current culture's format, which SQL Server then has to parse. The other values in that statement are fixed or come from the identity lookup, so I can leave them joined as they are. Only the date depends on culture. Two catch blocks are empty, so errors vanish. The delete path opens `General.conn` with no try at all, so an exception there leaves the connection open for every later command on the shared connection.

For storage I'll run the password through `BCrypt.Net.BCrypt.HashPassword` on insert. I'll also hide column 2 right after binding, before the language-specific headers are set. Hiding the column is enough, and the rest of the grid code can keep using `Cells[2]`. Reshaping the query to drop the column would break the code that reads that cell.

Edit is the harder case. When a row is selected, `txtPassword` is probably filled from that row's password cell, which will soon hold a hash. I need to check how `SyncData` and the cell-click handlers do this. If I hash the box's text every time, an edit that only changes the name or `Authoriz` would hash the hash and lock the user out. So I'll compare the box against `dataGridView.CurrentRow.Cells[2].Value`. If they are equal, I write the text back unchanged. Otherwise I hash the new text. The odd case is someone typing a string identical to the stored hash, which I can ignore. A comment at that line should explain why the comparison is there.

The rest of the project has to follow this change. The login check probably compares the typed password against the stored one directly, and it will need to verify against the hash instead. Rows saved before this change are still plain text and won't verify until they are reset or converted. I need to find where that comparison happens and decide how to handle the existing rows. I also need to confirm the BCrypt package is referenced by the project.

For the date, I'll replace the joined string with a `@CasherDate` parameter bound to `DateTime.Now`, so the value reaches the server as a date. For errors, the empty catches will show `MessageBox.Show` with the exception message. Around the delete I'll add a try with a finally that closes `General.conn`. The other handler that already has a catch also gets a finally that closes the connection. Calling `Close` on an already closed connection does nothing, so closing again in finally after a normal close is harmless. This matches how the other forms are being changed to show errors instead of swallowing them.

Tests should check several things. A newly added user's stored password must not equal the typed text, and it must verify against it. Editing only the name or role must keep the stored hash byte-for-byte. Editing with a new password must store a fresh hash that verifies. `CasherDate` must come out correct when the thread culture uses day-first dates. After a delete that fails, the connection state must be closed and the message must have been shown.